The SecretPopUp constructor names its reflection locals myType and myfieldinfo. These names say nothing about what they hold, the Theme type and its public fields. I want them renamed so the colour-name setup reads clearly. Behaviour must stay exactly the same.

The constructor builds a Theme instance and takes its Type with GetType. It then gets the public fields with GetFields and fills colorNames with each field's Name, in the order GetFields returns them. The locals myType and myfieldinfo are generic names. The second also reads as a single FieldInfo although it is an array. That makes it harder to see that colorNames mirrors Theme's fields. I am renaming them to themeType and themeFields. The loop variable fi stays, since its scope is two lines.

This is a pure rename inside one method. The array length, the loop bounds (i from 0 while less than the field count) and the assignment stay as they are. I am not swapping GetType on a new instance for typeof(Theme). That would be tidier, but it is a separate change, and Theme's constructor might have side effects I would need to check first. Any existing check that colorNames matches Theme's public field names should still pass unchanged.